After a sync result for an additional inspection is processed, the pending sync-result store should drop only that one entry. Right now it loses every entry for other entities, and for this entity keeps all but the processed one, so other pending sync results vanish.

When an item is handled, the code loads all SyncResult records with GetAll, filters them, and writes the filtered list back with SaveAll. The filter keeps records whose SyncId differs from the item's and whose EntityName equals the item's. So it removes the processed record, but it also removes every record belonging to a different entity. Those other records are lost before their own processing runs. The intent is to remove the single record matching both SyncId and EntityName. By De Morgan's law, the keep-condition is then SyncId differs or EntityName differs.

I fix only the predicate. The load, filter, save sequence and the calls that follow, UpdateSyncResult and the IsUpdated reset, stay as they are. One edge case: a record with the same SyncId but another EntityName must now survive, so a null EntityName on only one side counts as a difference. Similar filter code elsewhere in the project probably needs a look for the same mistake. A test should seed results for several entities plus the processed one, run the handler, and assert that only the matching pair is gone.